Closing the main Soap Panda window while two or more plan windows are still open does not end cleanly: the address history (suggestion_dictionary.xml) is not reliably written, so typed addresses are lost. The main tool strip should also always show the tools of the plan window in front on Mono, and each plan's button should follow a Save As rename.

Right now each plan window gets a FormClosed handler that merges the tool strip of whatever ActiveMdiChild is into toolStrip1, or the empty strip when none is a MainForm. When the main window closes, its children close one after another. At that point the active child may be a plan that is itself closing or already torn down. My best guess is that merging its strip then fails and stops the shutdown before MdiForm_FormClosed saves the history. That still needs confirming. Mono also raises a plan's Activated only on some switches, so relying on it leaves stale tools.

I'll merge from FormClosing instead, after the plan's own handler has reverted its merge, and skip the closing form so it never merges its own strip. A MdiChildActivate handler does RevertMerge and then merges the front plan's strip on every switch, so activation order no longer matters. The button also needs a TextChanged hook so Save As renames it. The existing test should go further. It deletes the history file first, opens a third plan so two are open, closes the main window, pumps messages, and asserts the file exists.